The static helper class holding the native allocation routines and the kernel32 library-loading calls is named Module1, which says nothing about what it holds. Callers in the form and the VideoMaster wrapper read poorly. It should carry a descriptive name that reflects its native-interop role.

Today every native buffer in the form is allocated through Module1.@new and released through Module1.delete. That covers ResizeTable's new table, the per-field EDID structures and the read buffer. The VideoMasterDll wrapper also goes through Module1 for LoadLibraryW, GetProcAddress and FreeLibrary. The class's own summary already calls it the native heap plus the kernel32 calls, so the name is the only thing out of step. I'm renaming the class to NativeMethods, the conventional .NET name for a holder of interop entry points, and keeping the member names unchanged. That keeps the change purely mechanical. I won't split the heap helpers from the kernel32 imports, because that would touch more than naming.

In ResizeTable the allocation and free calls change only in the qualifier. The copy loop, the size arithmetic and the byte written at offset 126 stay as they are. Every other Module1 reference across the project also needs updating, including the teardown code, the constructor, the table loader, the read handler and the VideoMasterDll load, bind and release paths. Any I miss will fail to compile, so a clean build is the real check. I'll also run a quick search for any leftover textual mentions of the old name. Beyond that, an existing round trip is enough: loading a table and resizing it should behave exactly as before.